Two meat-table bugs need fixing and pinning with tests. A piece that has been touch-rotated on the table is not cleared when New Table is pressed. A right-button rotation interrupted by New Trough leaves later selections stuck highlighted, when they should fade.

When a touch rotation ends, the "rotate deselect" branch in MeatTableGame only resets variables. It never adds activePiece to piecesOnTableList, so a piece that was only ever touch-rotated is unknown to the table-clearing logic. I'll add it there, guarded against duplicates as the right-button path already is. The second bug: DeselectActivePiece clears the piece and hides the highlight but leaves rotating true. If New Trough deselects mid-rotation, which is probably how it ends it, the mouse-up branch then runs against a stale state. That branch also never clears isPieceSelected, which probably keeps the next selection from timing out. So DeselectActivePiece should reset rotating. On right-button release, isPieceSelected should follow Input.GetMouseButton(0), so a piece still held by the left button stays selected.

The tests go in MeatTableTests. The first holds LeftControl while dragging a table piece, which in the test host is probably how a two-finger rotation is simulated. It then presses NewTable and asserts the piece is no longer active under Pieces. The second holds the right button on a piece, clicks NewTrough, releases, and taps elsewhere. It asserts the Highlight appears and is gone after three seconds.